This file no longer builds against the current shared helpers. The out-of-memory and COM-failure paths that build ControlException instances still use the old way of reading the physical memory load and the old name for the inner-exception argument. Please bring these calls in line with the updated APIs so the project compiles again. The diagnostic messages and the exception chaining must stay as they are.

Today the out-of-memory handler, when physicalMemory has a value, calls BaseSystemHelper.GetPhysicalMemoryLoad(owner, executionOptions) twice. One call computes physicalMemoryMb and the other formats the percentage in the "itgenuty478" message. The ControlException constructors for "itgenuty478", "itgenuty645" and "itgenuty189" pass the wrapped exception with the named argument inner:. The helper now exposes the memory load as a property, PhysicalMemoryLoad, without the owner and options parameters. The exception constructor's parameter appears to be called innerException, which matches the named innerException: that the related files now pass to ValidationException. So both patterns fail to compile.

The fix is mechanical. I read BaseSystemHelper.PhysicalMemoryLoad in both places and switch each named argument to innerException:, keeping it named so it still binds correctly next to the optional hint string. The arithmetic stays the same: load times physicalMemory, cast to ulong, divided by 1024 twice. The message text, the ids and the call to ApplicationErrorHelper.HandleUnexpectedException also stay unchanged. The property is read twice, so the two readings could differ slightly. That already happened with the two method calls, so nothing new is introduced. I should search the file for any other inner: uses. A test should check that the out-of-memory path still builds ControlException "itgenuty478" with the original OutOfMemoryException as its InnerException, and likewise that exCom is chained for "itgenuty189".